The communication jobs in this file decide success by comparing the value from comm.GetCommStatus() against CommPacket.ResponseCodes (RC_GOOD, RC_GOOD_UPDATE_EVENT). Other job classes compare the same kind of status against other code sets, so each job reads the status its own way. Every job should interpret the status the same way, with one shared set of states. A good reply must count as success, and a partial reply must be accepted only where the upload already tolerates it. Otherwise uploads, downloads and specific-data results can be misreported.

Every step in this file follows the same pattern. It calls comm.PollAsync(), reads commStatus from comm.GetCommStatus(), and branches on a CommPacket.ResponseCodes value. The parameter upload loop accepts RC_GOOD or RC_GOOD_UPDATE_EVENT and then applies each item in items. GetSpecificData serializes evh only when the status equals RC_GOOD and evh is not null. Otherwise it fills ErrInfo with the status and lastError. The remaining states accept only RC_GOOD before they build VvoStructElement arrays or set loop. These include the unit read, the write step, and the packet-wise transfer that reports progress through progressData.

Sibling job classes are being moved off their own code sets: CommPacket.ReturnCodes, CommPacket.PacketResult and Comm.CommStatus. They now compare against NetCommWrapper.VVOCommState. The status comes from the wrapper, so judging it by a packet-level response code is probably a mismatch. It only works if the numeric values happen to line up. If this file keeps ResponseCodes, it is the one job still using a different set, so I move it to VVOCommState as well.

The mapping is simple. RC_GOOD becomes VVOCommState.OK. RC_GOOD_UPDATE_EVENT was the second accepted code in the upload loop, and the siblings now accept VVOErrorCode there as a partial reply, so it becomes VVOErrorCode. I could add a shared helper such as IsSuccess(commStatus), but the branches differ. The upload loop tolerates partial replies and every other state needs OK. A single predicate would hide that difference, so explicit comparisons stay clearer.

GetSpecificData needs care. Some siblings test commStatus <= VVOErrorCode, which relies on the enum ordering. This file uses strict equality with the good code. I keep the strict equality against OK, so a partial reply that still finished the upload returns ErrInfo here rather than data. Loosening that would change behaviour beyond the scope of this task. The comment above that check still speaks of RC_GOOD and should be reworded to match. The casts also need a look: the code casts to (int) in this file, while one sibling casts to uint, because commStatus is typed differently there. Any other ResponseCodes use in this file should be checked so no mixed comparison remains.

A test should stub the comm wrapper to return each VVOCommState. With OK, every state should advance and GetSpecificData should return serialized data. With VVOErrorCode, the upload loop should still apply the items, but GetSpecificData should return ErrInfo carrying the status string and lastError. Any other status should leave the write, read and packet steps unapplied and end in the error path. The packet-wise transfer should also be checked to still report progress for every polled packet, before the status is checked.